The receive path of the SIGE server client locks on the `buffer` string itself. That string is reassigned whenever data arrives or a connection opens, so the lock gives no real mutual exclusion. Incoming data can then get lost or garbled. Access to the buffer must be properly serialized.

Right now `tcp_OnBufferReceived` does `lock (buffer)` and then `buffer += s` inside that lock. Strings are immutable, so each append points the field at a new object. The next callback takes a different monitor while the first one still holds the old one, so two receive events can interleave. The open paths also reset `buffer = ""` with no lock at all. Locking on a string has a second problem: an empty or interned string like `""` is probably shared across the process, so unrelated code could end up contending on the same monitor.

My fix is a dedicated readonly object, `bufferLock`, which is never reassigned. I'll use it in the receive handler and around both `buffer = ""` resets in the open methods. Any other code in the class that reads or trims `buffer` probably needs the same lock, and I still need to check for that. A test should fire concurrent receive callbacks and check that every fragment lands in the buffer exactly once.